The service that lists rejected payment requests filters on a bare status number, 5, in both the initiator and non-initiator queries. Its role comment also wrongly says non-initiators see every pending request, when they actually see rejected ones. Readers cannot tell what the number means. The filters should read as a named approval status, keep returning exactly the same rejected records, and have comments that match.

Today the method reads the current user's id into a variable oddly named validuser and looks up the ApplicationUser. It builds "FirstName LastName" to match CreatedBy and branches on a case-insensitive role check. Both branches filter Payment on StatusId == 5 before the inner join to PaymentApprovalDetail. The approval flow elsewhere writes 4 for a completed approval and 5 for a rejection. The approved-list service is getting the same cleanup, with the literal 4 becoming the Approved enum value. I want this file to match it, using (int)ApprovalStatusEnum.Rejected in both Where clauses.

I'll keep the change behaviour-neutral. I'll rename validuser to userId and correct the comment that says "pending" to say "rejected". I won't touch the join, the name-based matching or the null handling. The approval service casts from a type spelled ApprovalStatus while I'm using ApprovalStatusEnum, so I need to check which type this file actually resolves and that its namespace is imported. The most important thing is that Rejected really equals 5. If it doesn't, the list silently changes without any compile error. A test should seed payments with several StatusId values, each with an approval detail row. It should then assert that an initiator gets only their own rejected ones and that another role gets all rejected ones, the same results as before.